The GlassFrame control carries leftovers from earlier work that nothing uses: stale namespace imports and private fields that are never read. Other files have similar dead imports. They add compiler warnings and mislead readers about what the control depends on. The control should declare only what it actually uses, with its behaviour unchanged.

GlassFrame imports BelveRo.Data.Geo and BelveRo.Data.Io, but the control no longer seems to reference anything from those namespaces. It also declares a readonly EarthUnderline _hoverLine and a long _panelsSeen that appear to be leftovers. Before deleting, I need to confirm that nothing in the class, or in any other part of the partial class, reads or assigns them. If _hoverLine is still constructed or added as a visual child somewhere, that code has to go too, or the build breaks. The surrounding fields stay as they are, including _front, _back, _cover, _panelsMovedAt and _panelsSoon.

The same cleanup applies to dead usings in sibling files. A few of those files import the Earth helpers through a bare `using Earth;`, which I would switch to `using static BelveRo.App.Controls.Earth;` so the dependency is explicit. The real test is a clean build with fewer warnings. Beyond that, I would check that hover and panel behaviour on the globe still work exactly as before.